The half-siblings list does not work as it should. The filter that finds horses sharing the father or the mother uses parenthesis names that probably do not match the current MGFiltro. Printing the list sends it as a single-horse detail report, not as a siblings listing. The list should find horses with either parent in common, still leave the horse itself out, and print as a siblings listing with the horse in the header.

When both parents are known, frmListaHermanos wraps "oidPadre = father OR oidMadre = mother" in parentheses so the OR stays apart from the condition that excludes the horse itself. It opens the group with MGFiltro.Parentesis.Apertura and closes it with Cierre, and these names probably do not match what MGFiltro now offers. The print button builds PrintingLogic with TipoImpresion.HorseDetail. The AgregoHandlers dispatch I am working against sends ListadoHermanosCaballo to PrintingListadosCaballos.ListadoHermanos, and that is the layout meant for this list. frmListaHijos needs the same kind of fix, moving to ListadoHijosCaballo, and ucListaDeEsperaReproductor needs Operador.Igual.

I open the group with ANDAbre rather than a plain open. That should join the bracketed OR to the preceding exclusion with AND, which is the whole point of the comment there. I close it with Cierra. I still need to check how MGFiltro emits ANDAbre when it is the first clause, since this relies on the exclusion coming before it. When only one parent is known, no parentheses are added and a single condition is used, so that branch stays as it is. CaballoEncabezadoDeListado is still set to the horse and the page setup stays portrait-only. A test should pin three things. With both parents set, the generated filter must be the exclusion AND (father OR mother). With one parent, it must have a single condition. The print button must pick the siblings listing handler.